Sometimes two requests try to create a database file with the same name at about the same moment. One of them then fails without the usual "exp_exists" result, or it overwrites the file the other one just created. Both cases should be reported as the same name clash the earlier existence check already reports, so the caller can handle it the same way.

The method builds a connection string for FileDBName and calls SQLiteConnection.CreateFile before opening the connection. An earlier existence check guards the name, but there is a gap between that check and the creation. Another request can create the same file in that gap. Depending on the provider, CreateFile probably truncates or replaces that file, or throws. If it throws, the exception leaves the method with no exp_ text. I want the creation itself to refuse an existing file. So I create the empty file with File.Open in FileMode.CreateNew and close it at once. When that throws an IOException and the file now exists, it is the same clash: I wait with MainMod.Espera(1000), as the existing path probably does, and return "exp_exists".

I filter with `when (File.Exists(...))` rather than catching every IOException. That way other failures, such as a missing folder or no permission, still leave the method as before and are not misreported as a name clash. The same pattern needs to go into the other places that call CreateFile before opening a new database, so they all behave alike. A test should create the file between the check and the creation and confirm three things: the method returns "exp_exists", the existing file is left untouched, and an unrelated IO failure still propagates.